The account-list print test claims to mimic pressing Print in the print preview, but it only calls the document's Print directly. That skips the real preview path, so a bug that shows up only after the pages have been rendered in the preview and then printed from its toolbar could go unnoticed. The test should print the way a user does.

Right now the timer in AccountListTests finds each visible PrintPreviewDialog and calls frmPreview.Document.Print(), with a comment saying that is what the preview's Print button does. It is not quite that. A user first sees the preview, which renders every page through the PrintDocument, and only then presses Print, which goes through the dialog's ToolBar. Calling Document.Print on its own never renders the preview pages first. Any state the document keeps between runs, such as a page or row counter that is not reset in BeginPrint, would only break on that second pass. So the test misses exactly the scenario users hit.

I'll force a Refresh so the preview pages are drawn. Then I'll find the ToolBar among the dialog's controls and invoke its protected OnButtonClick via reflection, passing a ToolBarButtonClickEventArgs for Buttons(0). I'm assuming the first button is Print, which I still need to confirm. Raising the click through the toolbar makes the dialog run its own print handler rather than a copy of it. Close stays as it was. The test should check that printing after the preview still outputs the full account list.